When no workspace is selected, the file list marks every file "Server only" and drops any pending changelist. With a workspace name but no local workspace, that label is misleading. Users want those files marked "Not on this PC", with each file's pending changelist shown.

When `workspace` is null, the load builds each `LocalFile` with a fixed "Server only" status and an empty string where the pending change goes. It does this even if `name` is set and the server reports the file as open in a change. The null-workspace branch covers two cases. With no workspace name at all, "Server only" is correct. With a named workspace that has no local folder on this machine, "Not on this PC" is what the user needs to see. I'll choose the label from `name == ""`, and fill the change column from `f.PendingChange ?? ""` so a null still becomes empty.

The lambda now reads `name`, so it can't stay `static`. A test should load with an empty name and expect "Server only". It should also load with a name but no local workspace, and expect "Not on this PC" plus the file's pending change. The scanned-workspace path stays as it is.